Adding a large batch of fragments to a worker can push its level beyond the last level that worker has data for. Workers have different maximum levels, and running past the end breaks the level-up lookups. A worker should stop at its own final level and keep any leftover fragments. The expedition item save and restore should also release its file handle when done.

In WorkerAddFragment, the worker gains `count` fragments. Then a while loop keeps levelling up as long as currentFragmentCount is at least totalFragmentCount. Nothing checks whether a next level exists. A big grant, such as 100000 fragments, therefore walks w.level past the end of workerLevelUpFragments and past the worker's own time table. The time table is workerElevatorTimes, workerStoreTimes or workerWarehouseTimes, chosen by w.type. The tables probably mark levels a particular colour and index lacks with a time of zero, so the cap differs per worker. Clamping to one global maximum would be wrong for that reason. I add two conditions to the loop: w.level + 1 must be within workerLevelUpFragments.GetLength(1), and times[color, index, w.level + 1] must be greater than zero. Fragments that don't fit stay in currentFragmentCount instead of being thrown away. The worker still has to be saved as before.

Tests should pin down three things. A huge grant leaves warehouse worker (0,0) at level 11. A further grant keeps it at 11, and the stored fragment count matches what was returned. Store worker (3,0) stops at 4, and its times equal workerStoreTimes[3,0,4]. Separately, the expedition item save and restore streams get `using` so the handle is always released, matching the same change in the manager models.